The fish-detection helper that counts how many cards could still complete a pair (the "ca") is cluttered. In soCayCoTheAn the count is declared, set to 0, then set to 2, and then overwritten by whichever branch runs. The lookups into BanChoi.mangCacBaiDaDanh wrap So and Chat in integer casts that look redundant. This noise makes the logic harder to read and review. The counts it returns for every pair and rank must stay exactly the same. Related dead assignments in nearby game and ads code are being tidied too.

Right now soCayCoTheAn declares soCay as 0, then sets it to 2, and then the if/else always assigns it. It is soCayCoTheAnCaNgang when the two cards share a rank, and otherwise the other branch. Both earlier values are dead. The other helpers index BanChoi.mangCacBaiDaDanh as [suit][rank index] with expressions like (int)ca1.Chat and (int)ca1.So - 2. The casts suggest So and Chat might be enums or some other type, which misleads a reader.

I'll declare soCay without an initializer, since definite assignment is guaranteed by the two branches, and drop the casts. Dropping the casts only compiles cleanly, and only means the same thing, if So and Chat are probably already int on BC. I still need to confirm that. If Chat were an enum, the cast would be required and I'd keep it. I'm not restructuring the counting itself, because the arithmetic is subtle. The same-rank pair runs from 2 down to -2. For a run, rank 1 has no card below and rank 13 has none above. For a gapped pair, index ca1.So is the middle rank. All of that should stay byte-for-byte in meaning. The unrelated tidy-ups elsewhere, merging the _baiAn null check in kiemTraAn and initializing adUnitId directly, follow the same idea.

Nothing observable should change. A test should pin soCayCoTheAn for a same-rank pair with various suits already played, and for adjacent pairs at rank 1 and rank 13. It should also check a gapped pair like 5 and 7, where the 6 has or hasn't been played. Results should match the current values.